When the OPC client service starts and the database read of the stored sessions or of the monitored items fails, the failure is ignored. Startup carries on as if it had worked, and the service ends up running with missing or half-restored state. I want a failed read of either stored collection during startup to stop the start and report a DatabaseError. That way operators see that something is wrong instead of getting a service that quietly runs without its saved configuration.

Right now, after InitializeApplication completes, startup calls CreateWorkersFromDatabase and then simply returns null. CreateWorkersFromDatabase calls _database.GetClientWorkerInfos and ignores the Error it returns. It goes on to build workers from clientWorkerInfos, and that value is probably null or empty when the read failed. At the end it calls CreateMonitoredItemsFromDatabase, which ignores the Error from GetMonitoredItems in the same way and then runs GroupBy on monitoredItems. So a database failure is either swallowed or turns into an unrelated exception later on.

The fix is to make both helpers return Error. Each one checks the result of its read and returns it straight away if it is not null. The startup method returns whatever CreateWorkersFromDatabase gives back, and that method in turn returns CreateMonitoredItemsFromDatabase's result. CreateMonitoredItemsFromDatabase returns null at the end. The createMonitorsError (a PartialErrorResult) that it builds from per-session failures is left as it is handled today. Only a total read failure should abort startup. I could throw instead, but the surrounding code already passes Error values back out of startup, so I follow that pattern.

The database layer also needs a look. The find calls currently do result.Wait(token), which wraps a Mongo failure in an AggregateException. The catch filter only matches MongoException or TimeoutException, so those failures slip past it. Switching to GetAwaiter().GetResult() lets the real exception reach the catch. I also pass the cancellation token to UpdateOne while I'm there.

The test should use a proxy that drops the connection when a find on "OpcCollection" or "MonitoredItems" goes through. Service creation should then fail with "DatabaseError" in both cases.